The rainbow UI audit is only tested off the host, where it writes a failed real-host check. Nothing exercises what it does on a real host. In particular, nothing confirms that the audit's in-flight rainbow chest purchase keeps going when a quote arrives late, or that it is not dropped once the old 15-second discard time passes. I want the existing audit test to cover that host-side behaviour too, so a regression in purchase handling shows up as a failing test.

Right now the test only flips the host check off, runs RainbowUiAudit.Run once and asserts a single "FAIL | real-host | " line in the report. The audit's host path includes a check named late-quote-cannot-cancel-purchase. That check sets RainbowChestService.Pending directly and accepting and activeNonce through reflection, replays a response and then expects Pending and accepting to survive. But the audit never records a purchase attempt before replaying, so it probably does not model a real in-flight purchase. It also does not set up what the later late-purchase-not-forgotten check needs. So the audit module has to invoke CaptureAttempt on RainbowChestService right after seeding the state and before RepeatResponse.

For the test, I extend the same method rather than adding a new one, because it already saves and restores serverOwner in its finally block. I build a T3World at seed 0 and join one player with PlayerMovement and PlayerStatus. I add a PowerupInventory and an InventoryUI with one cell, plus a LootContainerInteract with id 2 parented under an Animator object and registered in ResourceManager. That gives the audit a rainbow chest to find. I read the private static Results list by reflection and step the coroutine one frame at a time until a late-purchase-not-forgotten entry appears or the enumerator ends. Then I dispose it so no later state leaks. The test should assert the exact PASS strings for both late-quote-cannot-cancel-purchase and late-purchase-not-forgotten. A wording change or a real failure would then break it.